In the AIN82 curve editor, pressing OK while the temperature axis is shown in °F stores the on-screen Fahrenheit values as they are. The device expects Celsius, so the saved curve is wrong. Whatever unit is displayed, OK should store temperatures in °C.

Button1_Click writes the chart's X and Y points back into IndataConfig at the offsets 19..26 and 27..34. It converts pressure back to kPa (145 Psi * 100 / 14.5 = 1000, 2.5 Bar * 100 = 250), but it does nothing for temperature. The unit toggle leaves the chart holding Fahrenheit values, and the save path takes them at face value. I don't want to copy the F→C arithmetic into the save loop. The form already has a toggle, Button3_Click, which converts the series and switches the annotation Tools(1) between °C and °F. So before saving, if the annotation text is "°F", I call Button3_Click once. That puts the chart back in °C, and the save loop stays as it is.

Frm_curve gets the same guard, and I'll update the summary comment to say temperature is stored in °C. The guard depends on the annotation text being exactly "°F", and I should check that Button3's rounding gives back the original Celsius integers. A test should switch to °F, press OK, and assert that the stored temperature words equal the Celsius values.